When a proxy is registered for a plug-in extension and the real extension later initializes under the same name, the real one should take the proxy's place in the registry. It should also keep the properties given to the proxy, so lookups by property, name and language, and string expansion, all resolve to it.

Facade.PlugInExtensions lets me register a proxy with RegisterProxy, giving a name, category, provider name, a description string and a PropertyStore. The proxy stands in until the real extension loads. The question is what happens when a real GreetingStringProvider named "Late" runs BeginInit/EndInit afterwards. I want the real instance to replace the proxy in the "String" category, not sit next to it. It should also inherit the proxy's "Kind" property, because callers may have found it through that property. Whether the registry does all of this today still needs a look, so I'm pinning it with a test.

The test is a Fact inside an AddIn scope. It checks four things. The category contains the real instance. Find by a PropertyValue on "Kind" with the partial value "greet" returns that same instance, which covers the inherited properties. Find by category, name and "CSharp" yields exactly that one instance, so no leftover proxy. Expand of «?Late(you)» gives "Hello, you".